The numeric constants named after numbers hold arbitrary sequence values instead of the numbers they name. cTHREE is 415, cHALF is 419, cQUARTER_INCH is 422, and ZERO is 495. Any drafting or fit arithmetic that uses them gets wildly wrong lengths and offsets. These constants should equal their names, with the fractional ones holding fractions, so the pattern and measurement calculations come out right.

In the constants module, a long run of Friend Const declarations is numbered one after another. That scheme is harmless for flags like gcRightSide or TWFT_STRAIGHT, but cTHREE, cZERO, cFOUR, cTWO_POINT_FIVE, cHALF, cEIGHTH_INCH, cTHREE_QUARTERS, cQUARTER_INCH and ZERO are caught in the same sequence. So cHALF is 419 where it should be 0.5. Code that adds or divides by them, probably across the sloper and style drawing, produces nonsense. I will give each one its literal value. The fractional ones also have to become Double, because an Integer can't hold 0.5 or 0.125. I'll leave the neighbouring flag constants alone, since renumbering them could break lookups that depend on their values. A short comment will say that the number-named constants take the number their name says, so nobody sweeps them back into the sequence.

Changing the type from Integer to Double can affect callers. Somewhere may pass one of these to an Integer parameter, use it in a Select Case, or rely on integer division. Those spots still need a look under Option Strict. Also, ZERO and cZERO are now both 0. Any code that used ZERO as a distinct flag, for example in a Select Case next to INVISIBLE or SHADINGLINE, needs checking. The tests should pin down measured results, such as the women's front length and crotch depth from the chart and the finished lengths per style, because those would drift if the constants were wrong.